Several actuarial and date functions give wrong answers or throw on ordinary inputs. AddDate rounds the month step, so 0.96 of a year from 31 January 2020 overshoots 16 January 2021. zDur throws for a 29 February birth date. FirstDayOfMonth ignores the working-day option, and LastDayOfMonth goes wrong on the 1st of a month. AWE and CPI codes 3 and 4 mishandle the default month 13. LifeIns ignores its first weight. Best-average earnings keep one year too many. A one-year salary history is treated as no history. The QPP and RRQ help links open the OAS page. All of these should give correct results.

The most common fault is that Convert.ToInt32 rounds to the nearest integer where the code needs the whole part. AddDate takes the month count as the rounded value of fraction × 12, and then adds the leftover fraction as days on top. For 0.96 that gives 12 months plus the remainder of 11.52, so the date overshoots. The routine that splits Ag2 − Ag1 into j whole years and a fraction d has the same problem. So does the survival interpolation, whose own comment admits that d1 and d2 can go negative. I will truncate with Utility.Tronque in the first two places. In the interpolation I will use Math.Floor, so each end lies between table ages i and i + 1, as GetLx assumes. Floor is also correct for negative values, where plain truncation would not be.

Several bounds are off by one. The salary routine leaves TailleSal at 0 for both an empty and a one-year history. It then branches on TailleSal, so a real single-year history falls into backward projection. I will branch on Salaires.Length instead. The default Part vector fills from index 1, so year 0 never gets its weight of 1, and it should fill from 0. In BestAverageEarnings and the matching routine further down, the call resizes to OutOf + 1, which keeps one entry too many; it should keep OutOf. In LifeIns, t is the floor of i − AgeIns + 1 + 0.2, which is 1 in the first policy year. The weight should therefore be Poids[t − 1] under t <= k, so the first weight applies to the first year and the last weight to year k.

The month-13 default for AWE and CPI codes 3 and 4 makes the first loop read column Mois + 1 = 14 and count 13 months in j. Clamping Mois, and j in the sibling routine, to 12 turns month 13 into a calendar year of exactly 12 columns. Both the sum and the ratio cases need the clamp.

The date helpers have a few more faults. FirstDayOfMonth moves forward past Saturday and Sunday and then rebuilds day 1, which throws away the working-day adjustment. Resetting to day 1 first and then moving forward fixes this. LastDayOfMonth calls FirstDayOfMonth and subtracts a day. It probably gets the 15th right only because FirstDayOfMonth's default moves to the next month. On the 1st it probably stays in the same month, so subtracting a day lands in the previous month. I will build the first of the next month directly instead of relying on that rule. zDur builds new DateTime(year, y, d), which throws for 29 February in a common year. Date1.Date.AddYears moves that date to the 28th.

The remaining fixes are smaller. The accent mapper's range '\xD2' to '\xD2' covers only one character, and it should run to '\xD6'. The QPP and RRQ help topics point at the OAS page, and the constants file needs the same correction. The contribution accumulation discounts the whole-years total by d × IndexFirstYear, when that total should earn d years and only the fractional year's contribution should use d × IndexFirstYear. When d is 0 both terms are unchanged, so full-year cases keep their current values.

The tests should cover each fault. AddDate with 0.96 from 31 January 2020 should give 16 January 2021. zDur from 29 February 2000 to 1 March 2021 should be 21 + 1/365. LastDayOfMonth on 1 March 2021 should give 31 March. FirstDayOfMonth for May 2021 with working days should give 3 May, because 1 May is a Saturday. AWE codes 3 and 4 and CPI code 3 with month 13 should match sums over the table's 12 monthly columns. LifeIns with weights 1 and 0.5 should match a closed-form weighted sum. The resize, salary and contribution changes probably deserve their own cases as well.